The LandXml import code does not compile against the domain version this project is built with. Several small helper wrappers in the GNSS import area call conversions and importer members that either take other argument types or cannot be reached from here. They include the DOP conversion, applying satellite info and the WGS84 Cartesian quality lookup. The project needs to build again, with the wrappers that still work left as they are.

In this file, three one-line wrappers break the build. ConvertToDop forwards to ToGNSSDOP and gets CS1503, an argument conversion error. CallApplySatelliteInfo forwards to ApplySatelliteInfo, which is not accessible from here. GetWgs84CartesianQuality calls LandXml12FileImport.GetWGS84CartesianQuality, which is not available to this build. The neighbouring getters, GetGpsQuality, GetSatelliteInfo and SetMeasurementQuality, only cast and read or set members, and they compile, so they stay untouched. I won't rewrite the three calls to fit the current types. Instead I wrap each whole wrapper in #if OTHER_DOMAIN_VERSION with a short note naming the error, which matches how the related importer files are being handled. Guarding the whole member, and not just its body, avoids leaving a non-void method with no return.

The catch is that anything that refers to these three wrappers, probably a delegate table or dispatcher elsewhere, will now fail to resolve them. Those references need a look and the same guard. A test that is worth having checks that the project builds without the symbol defined, and that the GPS quality and satellite-info getters still return the values from HexagonLandXMLSurveyGPSSetupGPSPosition.